When I drag the last table in the object list onto the design surface, the table is placed on the diagram, but the list then misbehaves. The next click on an empty part of the list should simply be ignored; instead it appears to raise an exception through the UI thread. Clicking the list after a drag should always be harmless, whichever row was dragged away, and the list should keep working normally.

In the "All" browse view, dragging a row onto the display puts that object on the diagram and takes its row out of the list. The last row looks like the case that breaks. Once it is gone, a click on empty space below the remaining rows probably goes through code that still holds the old row's index or item from the drag. That index now points past the end of the shortened `Items` collection, so WinForms reports the exception through `Application.ThreadException` rather than to the caller. Dragging a middle row likely hides the problem, because a stale index there still lands on some row.

I want a test that drives a real mouse through the whole sequence. Setting `Text` on the filter box works for filtering, but a drag-and-drop gesture probably cannot be faked by raising events on the controls. So the test sends the input through xdotool, and `Ui.XdoTool` keeps calling `Application.DoEvents` while the tool runs and for a short time afterwards. This lets the form handle the drag, drop and click as they happen. The gesture presses on the last row and moves 20 pixels sideways to pass the drag threshold. It then passes a midpoint, releases over the display, and clicks near the bottom of the list. Pinning `form.Location` to the origin and converting each point with `PointToScreen` keeps the screen coordinates correct.

The test pins three things. No exception reaches `Application.ThreadException`; the handler is removed in a `finally` so it cannot leak into other tests. `Tables` holds only `V_CUSTOMER`, which is probably the dragged last row. The list ends with five items, which shows the row really left the list and the later click did not change it.